The test for debug JPK_FA files asserts that the Walidacja header error cell stays empty and that the invoice row error cell does not mention KursWaluty. A debug file uses JPK_FA_DEBUG and carries KursWaluty, and the production schema does not allow either. So a clean result hides real schema errors. The test should expect those errors to be reported, while the values are still written and amounts are still converted by the rate.

The test DebugFormIsAcceptedAndConvertsAmountsByRate currently asserts two things about errors. It expects the Walidacja sheet's B2 cell to be null, and it expects the Faktura row's A6 cell not to contain "KursWaluty". Both assume a debug file passes validation cleanly. The reader probably validates against the production schema, which permits neither JPK_FA_DEBUG as KodFormularza nor a KursWaluty element. So the errors should appear: one in the header error cell and one in the row error cell. I want the test to say so instead of pinning down silence.

I keep the checks that matter most to users. B5 and B6 still show "JPK_FA_DEBUG" and "JPK_FA_DEBUG (1)". The row still holds P_2A "FV/2", P_15 200.0, KursWaluty "4.5", and a P_15 PLN value of 900.0, which is 200 times the rate. Only the two error assertions change: B2 should contain "KodFormularza" and A6 should contain "KursWaluty". I use Contains rather than exact text so the test does not depend on the validator's full message wording. I also add a summary comment so the intent is clear. No production code changes.